When a RadioTransmissionEndTransmission is serialized or deserialized, its writer, reader and memory stream are never closed. The cleanup guard compares the runtime type against the base class, which never matches. The concrete message should release its streams once it has finished its own serialize or deserialize.

Both serialize and deserialize in RadioTransmissionEndTransmission end with a guard meant to close _writer or _reader along with _memoryStream, but only when this is the most-derived class. The guard checks GetType() == typeof(RadioTransmission). For an instance of this class, GetType() always returns RadioTransmissionEndTransmission, so the check never passes and the streams stay open. The intent is clearly "close only if nothing further down the hierarchy will keep writing". The correct comparison is therefore against the class's own type. A subclass would still fail the check and leave the streams open for its own code.

The same copy-paste mistake shows up in the Begin and MIDS classes, each comparing against a parent, and in ContentText, which compares against RadioTransmission_IFF_ModeS even though its parent is RadioTransmission. I'm correcting them together. In serialize, _bytes is taken before the close, so the returned bytes don't change. A test should confirm that a round trip still gives identical bytes after the cleanup runs.